When a fruit is chosen in the home's bag and the player taps one of the bag's own buttons, such as "sell current", over the animals' range, that tap should not also drop the fruit for feeding. Today there is no check that a button tap over the range leaves the feeding list empty.

The test scene sets the feeding layer (果实投喂层) to the size of the action range (行动范围), so a click anywhere in that area can count as placing the chosen fruit. The bag's panel also sits there. I think the home asks a raycaster whether the pointer is over UI before it places fruit. In the test scene the bag panel is probably neither a canvas of its own nor visible to a raycast. Its buttons also have no graphic that a raycast can hit. So a click on 出售当前按钮 would also count as a feeding click.

The fix goes in the scene builder, not in game code. The bag panel gets a Canvas and a GraphicRaycaster and moves into the lower part of the range. Any built Selectable gets an Image as its targetGraphic. The test opens the bag through 底部功能栏/仓库 with two 牧草果. It sells one and runs a little. Then it checks that one fruit is left, that 投喂果实列表 is empty, and that no exceptions were raised.